In the code that writes recipe details and plan details into the in-memory dataset, each new detail row sits in a local variable called `row2`. The name says nothing about what the row holds and reads like a leftover, which makes these loops harder to follow beside the header-row code. I want the variable in both loops renamed to something that says it is the detail row. Behaviour must not change at all: the same columns, the same values, the same heading-line handling, and rows added in the same order.

Both loops follow the same pattern. For recipes, the code reserves a block of IDs with DataCache.GenerateIdRange("RECIPEDETAIL", recipe.Details.Count). For each detail it creates a row from DataCache.MainDataSet.RECIPEDETAIL.NewRow(), then sets ID, RECIPEID and ORDERNUMBER. After that it branches. If the detail has a product ID that is not null and not Guid.Empty, it resolves product and process references and fills BRUTTO, NETTO, TOTAL and three short flags. Otherwise it writes 0 for PRODUCTID and PROCESSID and stores the title in TEXT through Set. The plan loop does the same against PLANDETAIL. It falls back to product 0 when there is no product ID, and it fills NUMBER, PRICE, AMOUNT and COST. In both loops the row is kept in a local called `row2`.

The problem is only the name. `row2` implies a numbered sequence of rows and tells a reader nothing. In these methods the row is clearly the detail row for the recipe or plan being saved, so I'll call it `detailRow` in both places. That matches the existing `firstDetailId` and the loop variable `detail`, and each loop then reads as one vocabulary. I'm using the same name in both methods on purpose, because the loops mirror each other and should stay easy to compare.

I considered going further. One option is pulling the row-building into a helper. Another is replacing the string-indexed assignments with the typed row's properties, since MainDataSet looks like a typed dataset. Both would change more than the request asks for, and the typed accessors could behave differently with nulls or type conversion than the untyped indexer does. The heading branch in particular relies on Set for TEXT, and I don't want to disturb that. A pure rename carries no such risk.

The variable is local to each foreach body, so scoping is simple. Nothing outside the loop can refer to it, and the new name can't collide with anything unless another `detailRow` is already in scope in those methods. I'll check that when I make the edit. A header row variable may exist earlier in the method under a different name, and if so it stays as it is. Every use of `row2` has to change together, including the Set call and the final Rows.Add, or the code won't compile. The compiler therefore catches any I miss. Comments, column names, the ID arithmetic with firstDetailId++, and the null/Guid.Empty condition all stay exactly as they are.

No other file needs to change, and neither does any public surface. The rename doesn't touch column names, method signatures or persisted data, so callers and stored datasets are unaffected.

For testing, existing coverage of saving recipes and plans should pass unchanged. If there isn't any, a useful test would save a recipe containing both a product line and a heading line. It should assert that the product line gets resolved PRODUCTID, PROCESSID and the numeric and flag values, and that the heading line gets PRODUCTID and PROCESSID of 0 with its title in TEXT. It should also check that detail IDs are consecutive from the reserved start and that ORDERNUMBER is preserved. A plan test should include a line with no product ID and check that it gets PRODUCTID 0 alongside the quantity, price, total and cost values. Those checks capture the behaviour the rename must keep.